The LoadMainGame script has accumulated redundant parentheses in several expressions. They show up in the shake-timer check on the results screen, in the banner close and open calls, and in the check for whether any challenge still needs an update. The ad result handler also names its parameter `obj`, which says nothing about what it holds. All of this makes the script harder to read and draws style warnings. The code should be tidied so that these expressions and names read cleanly. Gameplay, timing and ad handling must stay exactly as they are.

Several spots in LoadMainGame wrap expressions in parentheses that do nothing. The shake check compares `shakeTimer` against `(shakeDuration * 2.5f)`. The three `CloseBanner` calls pass `(((openingTime / 3) - 0.1f))` with extra layers around the argument. The three `OpenBanner` calls pass `openingTime - ((Time.time - startTime))`. The "none of the challenges needs an update" check wraps its whole `&&` chain in an extra pair of parentheses. Separately, `HandleShowResult` takes a `ShowResult` named `obj` and switches on it. That is probably a leftover default name and hides that the value is the ad outcome.

I only remove grouping that has no effect on evaluation. Multiplication already binds tighter than `>=`. A doubled pair around a subtraction is still one pair. Outer parentheses around an `if` condition duplicate the ones the syntax requires. I keep the single pair around `openingTime / 3` and around `Time.time - startTime`. They don't change the result in the first case and are required in the second, and they make the intent obvious. Stripping every parenthesis the compiler would tolerate would hurt readability rather than help it. I rename the parameter to `result` and update the `switch` that uses it. The other references inside the cases need a look so none still points at `obj`. Since this is a method parameter, no callers need to change; it is probably passed as an ad callback, which only cares about the signature.

No behavior should shift. The banners should get the same durations, the shake should end at the same threshold, and `someChallengesNeedUpdate` should flip under the same condition. A test, if anything, would confirm that the close and open durations passed to the challenge animators are identical before and after. It would also confirm that each `ShowResult` case still routes the same way.